Parts of the HUD are dead. Calls that should show the target selector, with or without its "selected" mark, do nothing, and so does the call that hides it. Switching stereo mode has no effect on the HUD, so in stereo the canvas does not float in front of the head. Indications can also silently fail to appear or hide when their notification object starts out inactive. The HUD should show and hide the selector and mark on request, follow the head only in stereo, and always show or hide indications.

Today `SetStereoMode`, `SetSelector`, `ShowSelector` and `HideSelector` all have empty bodies. `Start` does call `SetStereoMode(SceneController.stereoMode)`, but its own comment admits the call has no effect. `ShowIndication` and `HideIndication` look up the `UINotification` under "Group/Indication" with the plain `GetComponentInChildren`. That lookup skips inactive objects. So if the notification's object is disabled, the lookup returns null, the null check swallows it, and the text never appears.

For stereo, I set `canvas.autoRotate` to the mode. That way the canvas tracks the head in stereo and stays put otherwise, and the existing call in `Start` starts to matter; I'll fix its comment to match. For the selector, I reuse the existing `DisplayElement` helper on "Group/Selector" rather than toggling the object by hand, so it matches how the other HUD elements are shown. `SetSelector` switches the "Group/Selector/Mark" child. `ShowSelector(false)` must actively turn the mark off, not just leave it as it was. `HideSelector` only hides the group, and the mark stays hidden with its parent. For the indications, I pass `true` to `GetComponentInChildren` so inactive notifications are found too. Like the rest of the file, `transform.Find` assumes these paths exist in the layout; that still needs a check against the prefab.

Tests should check the following:
- After `ShowSelector(true)`, both the selector and the mark are active.
- After `ShowSelector(false)`, the mark is inactive.
- After `HideSelector`, the selector is inactive.
- `SetStereoMode` toggles `autoRotate` both ways.
- `ShowIndication` reaches a notification whose object starts inactive.